A table's `description` column currently holds at most 22 characters, which is too short for realistic descriptions. Longer text gets rejected or truncated when saved. Descriptions need to allow up to 255 characters so users can store meaningful text without hitting that limit.

The migration in the GALNOTO.Database.DAL.Migrations namespace creates a table whose `description` column is declared as `varchar(22)` with `maxLength: 22`. It is non-nullable and uses the utf8mb3 charset with the utf8mb3_general_ci collation. Twenty-two characters is an unusually tight cap for free text and is probably the cause of the failed or truncated saves. I'll widen it to `varchar(255)` with `maxLength: 255`. I'll keep the charset, collation and nullability as they are, and leave the neighbouring `position` column untouched.

Changing an existing migration only affects databases built from scratch. Any already-deployed database probably still needs its own alter-column migration, and that is worth checking. The entity configuration and the model snapshot also need a look, because they likely still say 22, and EF would otherwise report a mismatch. A test should confirm that a 255-character description saves and that a 256-character one is rejected.